Damage-dealing gameplay code is hard to read. It casts entities to the event-handler interface before raising TakeDamage even though the node type already exposes OnEvent. It also carries unused imports and a comment that misdescribes the attack cone check. Behaviour must stay the same.

In this melee attack action, the target's TakeDamage event is raised through an explicit cast to IGameEventHandler, and that cast is the only reason EngineCore.Scene.Events is imported. The grenade and bullet nodes use the same cast. The target is probably an EntityNode, and OnEvent is probably callable on it directly. I still need to confirm it is not an explicit interface implementation, because then dropping the cast would not compile. If it is callable, I call target.OnEvent directly and remove the now-unused using. The args dictionary keeps "Node" and "Damage" unchanged.

The comment above EngineHelper.GetOrientation claims the cone check depends on that call's result. I'm replacing it with the wording used in ActionAttackMelee2: the orientation is computed but not used. I'm leaving the calls themselves alone, so the attack logic stays as it is.

Elsewhere, the same pass renames vague locals and replaces the literal 128 with the TakeDamage enum value. A test should pin down that an in-range, in-cone melee attack still delivers TakeDamage with the attacker and damage in args.